The signature check in IsSigned makes a separate copy of the action GUID just to pass it to WinVerifyTrust. This clutters code that is meant to be easy to read. I want the copy gone while the VERIFY and CLOSE calls keep behaving exactly as they do now.

Right now IsSigned copies actionId into a local, actionIdCopy, and passes that copy by ref to both WinVerifyTrust calls: the VERIFY call and the CLOSE call that runs after the state is read back into the struct. The comment only asks that the same GUID reach both calls. WinVerifyTrust reads the action ID and does not change it, so the copy adds nothing. Passing actionId by ref to both calls still satisfies the comment. I still need to check how actionId is declared. If it turns out to be a readonly field, a direct ref will not compile, and then the copy has to stay.

This is the same kind of cleanup as dropping the redundant double casts in the sensor code. Nothing else around the calls changes: the struct marshalling, ignoring CLOSE's return value, and treating any nonzero result as unsigned all stay. A test should pin that behaviour. A signed system binary should still give true, and an unsigned or missing file should still give false.